The debug-log helpers in Module1, WriteDebugLogD and WriteDebugLogF here and their siblings elsewhere, all forward a native message to NIWDebug.WriteLine with the "REC" tag. They each name their locals differently and use unclear names such as value and value2. They should read the same everywhere so the shared behaviour is obvious and easy to maintain.

Right now WriteDebugLogD and WriteDebugLogF declare two strings up front. They assign value from the sbyte pointer and set value2 to "REC", then pass value, value2, value2 and nLevel to MSLib.Diagnostics.NIWDebug.WriteLine. The behaviour is fine. The problem is readability: value2 says nothing about its role, and the sibling helpers use text_a/text_b, text/programModuleName or category for the same thing. I'll declare and initialize in one statement and settle on message and tag across every copy, so the helpers look identical. That includes the one that already uses message but calls the tag category.

Merging these near-duplicate helpers into one shared method is a bigger move. It would mean updating every caller and likely native callback wiring, so this step only changes names. The call arguments and order stay exactly the same, and pMsg is still decoded by new string(sbyte*). No behavioural test is needed beyond the build passing and logs still appearing under "REC" with the same level.